In the typewriter text animation, the extra pause after punctuation currently lands one character late. After "A." the next character, often a space, still appears at the normal pace, and only then does the text hold. The pause should begin directly after the punctuation mark, so dialogue reads naturally.

Today the timer accumulates CustomTime.DeltaTime, and a character is added once the timer exceeds updateInterval, whatever was printed last. Only in the subtraction does lastPrintedChar matter. If it is punctuation, updateIntervalAfterPunctuation is subtracted, which drives the timer negative. So the character after the period is gated by the normal interval and is printed on time. The pause then falls on the character after that. That is why the test sees "A. " at the half-second mark.

I'll make the threshold itself depend on Char.IsPunctuation(lastPrintedChar), using the same interval that is later subtracted. This way the wait happens before the next character. I'm keeping the subtraction carry-over and the rule of at most one character per frame. I'll also rewrite the comment so it describes the timing correctly. The test should pin that the text is exactly "A." at that point and that later timing still completes.